When an XPDL 2.1 package is read, a participant's external reference is lost. In a new session the web designer shows the participant's external reference field empty. The reference should survive reading, the same way an application's external reference already does.

When the reader matches a child element to a property, it fills the value in place only if the property already holds an IXmlStorage. A null value falls through to text reading. That works for an application's external reference, because the choice handling further down creates that element with its owner. A participant's ExternalReference property starts out null, though, so the nested element is read as text and its content is dropped. The old comment even says nested elements need the property created beforehand.

I could create the reference in the participant's constructor, but then every participant would carry an empty reference, which probably changes what gets written back. Instead, I'll create the value lazily when the element is actually present. The rule is: if the property type has a constructor taking IParent, build it with this as owner, which mirrors how choice elements are created. Types without that constructor keep falling through to text reading. I'll update the ExternalReference constructor comment to mention participants. The test should save a role participant with an external reference, open a new session, and check that txtXref still shows "payroll".